Once ads are removed, the ads refresher can still react afterwards. A refresh that is still waiting for data, or a later store balance change, can run banner logic against state that removal has already cleared. A destroyed refresher also stays subscribed to store events. After removal, nothing further should happen.

In LateUpdate, when PlayerPrefs "Ads-Removed" is non-zero and the component isn't yet disabled, it starts adsData.InitializeAds, sets mayRefresh to false and marks itself disabled. The fields that follow are cleared. Two paths can still reach them afterwards. The first is a refresh coroutine that is still waiting for its data. The second is CheckBanners, which stays hooked to Soomla.Store.StoreEvents.OnGoodBalanceChanged, probably subscribed when the component starts up. The static event also keeps a destroyed component reachable, so I add an OnDestroy that unsubscribes.

Checking for null inside every callback would only hide the problem, so I cut the sources instead. In the removal branch I call StopAllCoroutines and unsubscribe CheckBanners. The stop must come before StartCoroutine(adsData.InitializeAds()), because that coroutine runs on this MonoBehaviour and would otherwise be killed too. Unsubscribing twice is harmless. A test should remove ads, then fire a balance change and advance time, and assert that no banner or interstitial activity follows.